The customer screens do not work against the current database. Every customer query still reads the old yw_006 table, joins the yw_005 dictionary for area and category names, and uses Access-only syntax such as Lcase and bracketed column names. The customer records now live in TCustomer. Adding, listing, paging, searching, duplicate-name checks and the customer picker should all read that table. The list columns must match what the customer form shows, and the picker must expose the name and short-name columns it filters on. Until then, customer management is unusable.

Every query in this customer manager targets yw_006 with columns Id, Code, Name, ShortName, AreaNo, FenLeiNo, ManDept, LianXiWay and BeiZhu. The list queries also left-join yw_005 twice to resolve the area and category labels. The code is already a mix of dialects. The paging helpers append "limit ... offset ...", but the duplicate check uses Lcase and the column lists use [ShortName]. Neither of those works on the engine the rest of the models now target. The account manager is being moved to LIMIT 1 and lower(), and the dbo. prefixes and N'' literals are being dropped there, so I follow the same dialect here.

The root cause is that customers are stored in TCustomer, with sNO as the code, sSupplyName, sShortSupplyName, sContactName, sPhone, sAddress, sShangQiJieYu and sMemo. I am re-pointing each query at that table rather than keeping a yw_006 view or compatibility layer. A view would preserve the old shape, Id and the joined labels, but the form no longer displays area, category, department or contact-way columns. Dropping the joins also makes the queries simpler and removes the dictionary lookups entirely.

There are two result shapes. The management list (GetCustomerDataForDGV and both paging variants) returns eight columns in form order: 客户编码, 客户名称, 联系人, 上期结余, 电话, 地址, 简称, 备注. The selection queries feed the picker, which drops column index 2 and reads index 1, and filters its DataTable on CustomerName and CustomerShortName. So those queries must return sNO, then sSupplyName as CustomerName, then sGuid, then sShortSupplyName as CustomerShortName, followed by contact and phone. Putting sGuid at position 2 is what lets the picker remove it and still find the name at index 1.

Several edge cases matter. Exists trims and lowercases sSupplyName with lower(ltrim(rtrim(...))), compares it to the lowered input, and stays scoped by ProjectCode. A name that matches in another project therefore does not count. Paging orders by sGuid instead of the old Id. I still need to confirm how sGuid values are generated, because the page-2 expectation only holds if that order follows insertion. The name search switches to sSupplyName, and the short-name search switches to sShortSupplyName. The category and area filters become sFenLeiNo and AreaNo on TCustomer, and I need to check that those columns actually exist in the schema. The "by code" lookup uses sNO.

CreateCode now takes max(sNO) from TCustomer. The rest of that method, which builds the next code from the prefix and start number, still needs a look. The first code must come out as BH100001 on an empty table and increment from there. Other models are being fixed in the same pass, including the account numbering defaults and the TKuanWangLai update and where clauses. The TCustomer entity's Add and Update probably also need to write these same column names.

A test against a fresh database should pin several behaviours. It should check the first two generated codes, and that Exists is case-insensitive and per project. It should check the eight-column list with 上期结余 as a decimal in position 3, and the record counts for refresh and name search. It should check page ordering with a page size of 1. It should check that the picker table still supports filtering on CustomerName and CustomerShortName, and yields the name at index 1 once column 2 is removed. Finally, it should check that an update shows up in the list.